The feedback capability checks in this DALI device class test bits with bare hex literals. Nothing ties those numbers to their meaning, so a wrong value goes unnoticed. The checks should use the shared named capability definitions so the bit layout lives in one place and reads clearly. The behaviour must stay exactly the same.

Right now each feedback capability method masks Feedback.Capability with a literal: 0x01 for visual, 0x02 for brightness, 0x04 for color, 0x08 for audio, 0x10 for pitch and 0x20 for volume. Each returns true when the masked value is nonzero. The literals repeat knowledge that belongs with the feedback type. If anyone changes the layout there, these methods would silently drift. The DALI103Feedback class probably already carries named CAPABLE_* constants for these bits, and nothing else needs to change. I still need to confirm that they exist and that each one has exactly the value the literal had.

I could instead add private constants in this class, but that just makes a second copy of the same facts. Pointing at DALI103Feedback keeps one source of truth. The constants also have to be of a type that works with the & against Capability without a cast, or the comparison with 0 won't compile cleanly.

A test should set each single bit in Capability and assert that only the matching isFeedbackSupport method returns true. It should also check that zero gives false for all six and that all bits set gives true for all six.